The business classes still rethrow every caught exception through the old VSTLError wrapper, and their comments still name it. The project's error-wrapping helper is now LANVOVEXError. Every catch block and every comment that refers to the old name should use LANVOVEXError instead, so that errors are reported consistently under the current naming.

In bAcClosing, three methods catch exceptions and rethrow them through VSTLError, passing the exception, the method name and gModuleName: IsValidChequeNumber, GetFolioChargesOnAcClose and FillProperties. A comment in FillProperties also says that an empty table raises an error that is rethrown through VSTLError. The same pattern runs through the other business classes, including bChequeBook, bCashierTransactions, bAccounts and bCTSImages. I am switching all of them to LANVOVEXError with the same three arguments, so each method's name and module tag are passed through as before. I also update the comments that mention the wrapper so they stay accurate.

A straight rename at each call site is enough. Keeping VSTLError as an alias would leave two names for one thing. I still need to confirm that LANVOVEXError exists with the same signature and returns an exception. I also need to search the whole project for any remaining VSTLError references, including comments and other partial-class files. A test should check that a forced failure, such as FillProperties on an empty rsMain, still surfaces wrapped with the method name and gModuleName.